When we upload a spreadsheet of transportistas, the rows already stored for those RFCs in tipooperacionQuavaria are deleted first, and only then is the new data bulk-inserted. If the insert fails partway (a bad value, a mapping problem, a dropped connection), the old rows are already gone and the RFCs are left with no data or only part of it. The replacement needs to be all-or-nothing. Either the old rows are swapped for the new ones, or, if anything fails, the table stays exactly as it was before the upload started.

Today the upload method calls DeleteBeforeUpload(dataTable) before it builds the bulk copy. That method walks the RFCs in batches, builds a quoted comma list, and calls DeleteByListNoDocto, which runs a DELETE through SqlHelper.ExecuteScalar against CONFIG.SystemConnectionString. Each of those statements commits on its own. Then a separate SqlBulkCopy is built from CONFIG.CONN_STRING_BOOK and writes the new rows. Nothing ties the deletes to the copy, so a failure in the copy cannot bring the deleted rows back.

I want one SqlConnection on CONN_STRING_BOOK with a single SqlTransaction. I pass the connection and transaction down through DeleteBeforeUpload into DeleteByListNoDocto, and I build the SqlBulkCopy on that same connection and transaction. Commit happens only after the copy block finishes. If an exception escapes first, the using on the transaction disposes it without a commit, and that rolls back. I could keep the two connection strings and try to clean up by hand after a failure, but that cannot undo a committed delete. One transaction is the only honest fix. It does mean the deletes now go through CONN_STRING_BOOK and not SystemConnectionString. I need to confirm that both point at the database that holds tipooperacionQuavaria. SqlHelper also needs an ExecuteScalar overload that accepts a connection and a transaction, so I have to check for one or add it.

The risk is exceptions that get swallowed. DeleteBeforeUpload and DeleteByListNoDocto both wrap their work in try blocks, and the bulk copy sits in its own try that closes in a finally. If any of those catches eats the error, execution still reaches Commit, and the result is a partial state that is now committed. I need to read those catch bodies and make them rethrow, or at least make sure the failure stops the method. DeleteByListNoDocto is public with a changed signature, so any other callers need updating. Its return value is still not a row count, which the existing comment already notes.

A test should make the bulk copy fail after the deletes have run, for example with a row that breaks a column constraint. It should then check that the earlier rows for those RFCs are still there. A second case should check that a good upload replaces them completely.